The licensing code uses names that no longer match what they mean. The licence-model value chosen when the productivity flag is on still carries the old "team" name. The premise-deployment feature check points at an "in office" environment value. A call into the user-permissions interactor passes its boolean under a name that does not describe what it controls. The shared enums and the interactor signature are being renamed, so this class must use the new names. Behaviour and the text shown to users should stay exactly as they are.

Today `LicenseModel` returns `ApplicationLicenseModels.Team` when `_decodedLicenseKeyModel.IsProductivityModelEnabled` is true, and `Support` otherwise. The "IsPremiseDeployment" entry in `ExtraFeatureNames` tests `DeploymentEnvironment` against `DeploymentEnvironments.InOffice`. `GetApplicationUserPermissionsForUserID` passes `false` to the interactor under the argument name `isExtraLicenseCheckEnabled`. The enum members are being renamed to `Productivity` and `Premise`, and the interactor parameter to `shouldDisregardActiveStatus`, so these three references have to follow or the class won't compile.

I'll do a plain rename and not keep the old enum names as aliases. Aliases would leave two names for one value, and the mismatch would come back. I keep the argument named, because a bare `false` at that call site would tell a reader nothing. The value stays `false`. The new parameter name suggests a different meaning from the old one, though, so I still need to confirm with the interactor that `false` is still the intended choice here. `LicenseModelTextDescription` stays as it is and still returns "Team" or "Support", so nothing changes on screen. One thing needs a look: whether these enum values are ever stored or serialized by name, such as in settings, logs or API payloads. A rename would break those, while stored numeric values would be unaffected.

Tests should pin down three things. `LicenseModel` gives the productivity value when the flag is set and `Support` when it is not. The "IsPremiseDeployment" function is true only for the premise environment, and "IsCloudDeployment" still matches only cloud. `GetApplicationUserPermissionsForUserID` still forwards `false` for the renamed parameter.